The mass NDC change screen still creates its database connectors with the bare name SQL_Connectors, unlike the other manual-interface forms. Both filling the grid and applying the change should use the shared connector class from Common, so the screen builds and opens its connection the same way as those forms.

Right now Fill_Grid and Apply_Click in Mass_NDC_Chg each create their connector with "New SQL_Connectors(1)", an unqualified name. The other forms that are being set up, such as View_Logs and PrintInfo, write "Common.SQL_Cls.SQL_Connectors(1)" in full. The bare name resolves only if some import or local class supplies it. I still need to look at the project's imports. If that unqualified type goes away or no longer matches, this form either stops compiling or binds to the wrong class.

The least invasive fix is to spell out the full name at both places where the connector is created. Adding an Imports line would also work, but it could bring in other names that clash in this file. Nothing else needs to change, because the code keeps using the same Conn, Cmd and OpenConnection2 calls against Manual_Interface_DataBase. A build, plus one load and one apply of an NDC change, would show that the grid still fills and the update still runs.